The firmware update checks misbehave in two ways. If the new PRM file URL is missing, the check for whether the PRM file is unchanged throws instead of treating the files as different. The version comparisons also depend on the machine's regional settings. On a PC whose decimal separator is a comma, a version like "1.5" can be misread or fail to parse, so the checks go wrong. Versions should be read the same way on every machine, and a missing new URL should count as "not the same file".

The same-PRM check calls New_prmUrl.Equals(Old_prmUrl) directly on the instance, so a null New_prmUrl raises an exception. A null Old_prmUrl with a non-null New_prmUrl already gives false, so the only gap is the null receiver. A null new URL cannot match anything useful, so I guard it with a null test before Equals and let the flag stay false. I keep the call as New_prmUrl.Equals rather than swapping to a static string comparison. That keeps the existing semantics for the non-null cases, including a null old URL. I update the comment above it to say that a null new URL gives false.

The version checks call double.Parse with no format provider, so they use the current culture. Firmware version strings look like "2.0" or "1.5" with a dot. Under a culture such as German, the dot is not the decimal separator, so parsing can produce a different value or throw. The comparisons then depend on where the software runs. I pass CultureInfo.InvariantCulture to all four parses: the two in the converter max-version check and the two in the downgrade-requirement check. The strings are machine data, not user-entered text. I adjust the comment so it names the invariant culture. Both strings still have to parse, so a malformed version still throws, as before.

Tests should set the thread culture to a comma-decimal culture such as de-DE and confirm that "2.0" against "1.5" still counts as at or above the required version. They should also check that a null New_prmUrl makes the same-file check false without throwing. Equal non-null URLs should still give true, and a null old URL should still give false.